When another player's deity weapon expires, the hero loses his own copy of that weapon. The expiry message for any role removes the weapon id from the hero's owned list, and if the hero does not own it, an error is logged about his own weapon. Another player's expiry should only undress that player: his weapon look goes away, he is shown again in his own gear rather than the hero's, and the hero's owned weapons stay as they are. I also want a test that fixes this behaviour in place, since the bug is quiet and easy to bring back.

In C106114_DeityWeaponInfo_Back.parseData the expiry message carries a role id and a weapon id. The handler takes ShenBingHasDic from HKShenBingManager. If that dictionary holds the weapon id, the entry is removed. If not, it logs "未拥有的神兵到期了" as an error. Only after that does it clear the weapon from the role's looks, and only when that role shows this weapon's model. The owned-list step never checks whose expiry it is, but the dictionary is the hero's alone. So if another player with the same lance expires, the hero loses his lance from the list. If the hero has no lance, a false error is logged.

The fix is to work out whether the expiry belongs to the hero. I take the Hero from HKSpriteManager, treat the expiry as his own only when the hero is not null and hero.Data.id equals roleId, and guard both the removal and the error log with that. I could return early for other roles, but that would skip the looks step, and another player's looks still have to drop the weapon when it expires. Only the owned-list part is about the hero, so only that part is gated. The looks check stays the same. I will also reword the summary comment so it says the owned list is touched only on the hero's own expiry.

On edge cases: if no hero exists yet, nothing counts as own, so the owned list is left alone and nothing is logged. When it is the hero's own expiry and the id is not in his list, the error is logged as before. A role id that matches nobody falls through to the looks step, which already decides for itself whether anything shows.

The test needs two players in different gear, so I can tell whose gear comes back. I build a disabled source model "FW_Gear" with two skinned-mesh parts, Visor01 and Greaves01. Each part is a single triangle, and the third corners differ (forward and back), so the vertices show which part was put on. I add two item_model rows for a helmet and leg armour that point at those avatars. The hero puts on the visor and is given a lance. The other player, id 9311, enters the map wearing the greaves.

Then the other player puts on the lance. The test checks his DeityWeapon and that his mesh is the greaves triangle. To be sure expiry really rebuilds him and does not just leave the old mesh in place, I set his sharedMesh to null before sending the expiry. After it, his DeityWeapon must be 0 and his mesh must be the greaves again, not the hero's visor. ShenBingHasDic must still hold the lance. The looks half may already pass. Whether the rebuild dresses the right player still needs a look when I run it, and the assertion guards it either way.

Cleanup goes in a finally block so later tests start clean: remove the other sprite, take off the visor, and send an empty weapon list. A small Part helper keeps the model setup short. The new constants sit with the other item ids, and their rows go in AddRows.